On the SSTO page, the stock-out save path and the delete path build their batches of SQL commands in a confusing way. They declare extra local ArrayList variables, such as msgcollction (misspelled), that are only aliases of msgcollection. A reader can easily take these for separate lists, when every command actually goes into the same batch that is sent to ExecuteCmdList. This matters most where the comment says the stock change and the delete must run in one transaction. The same cleanup is being applied across the related pages. Runtime behaviour must stay exactly as it is.

Right now, in the add path, both the update branch and the insert branch declare a local `msgcollction` and point it at the existing `msgcollection`. They then add the stock statement to it, check Count, and pass it to `ExecuteCmdList`. Because ArrayList is a reference type, this alias is the same object as `msgcollection`, and nothing is copied. The delete path does the reverse. It creates a fresh `msgcollction`, adds the stock update, and then, inside the Count check, declares `msgcollection` as an alias of it before adding the DELETE. The result is that two names with nearly the same spelling mean one list, and the transaction comment depends on the reader noticing that.

I will drop the aliases and use one name everywhere. In the add branches I use the outer `msgcollection` directly. In the delete path I rename the fresh list to `msgcollection` and remove the inner alias, so the DELETE goes onto the same list as the stock update. I considered the other option, keeping the aliases and only fixing the spelling. It still leaves the false impression that there are two lists, and C# would reject it anyway in the delete path. There, an inner `msgcollection` cannot share a name with an enclosing local of the same name.

The order and content of the statements stay the same. `Count > 0` is still checked on the same list, and `ExecuteCmdList` still gets one list with the stock change followed by the DELETE. The outer `msgcollection` in the add path probably already holds earlier commands, and that stays true because the reference is still shared. A test should confirm two things. First, that add runs the prior commands plus the stock update or insert in one batch. Second, that delete sends the stock update and then the DELETE together in one call. The sibling pages get the same alias removal.